The remote smoke check for the "전체 모드" browsing view has fallen out of step with the rest of the app. It builds its two sample songs with song-request options that the library probably no longer accepts in that form, it compares paths with a helper the other checks no longer use, and it reads the slide grid through a shortcut that lives elsewhere now. It should build and run again, still testing the same browsing behaviour.

Right now the check makes two songs, "전체 모드 첫째" and "전체 모드 둘째", with a NewSongRequest that passes Reveal: true, SlideFont: "Pretendard-Bold" and RandomTransition: true. Later it finds the first song in the library list with PathsMatch, and it reads the visible slide text through a bare Slides() call. The font option looks like it is now named Font, and Reveal and RandomTransition probably no longer belong on the request. Neighbouring checks have moved to SamePath for path comparisons, and reading the grid text now goes through SmokeTests.GridText. So I pass only Font: "Pretendard-Bold" and keep the other arguments as they are. I swap PathsMatch for SamePath. I define Slides locally as new SmokeTests(this).GridText(), so the assertions that use it keep reading the same way. I could rewrite every call site to go through SmokeTests directly, but that would add noise to a check whose expected strings ("가나" and the Require messages) should stay exactly as they are.

Dropping Reveal and RandomTransition could change what the check exercises. I need to confirm that neither one affects what Slides() returns or how a song opens when browsing. Otherwise the "가나" expectation could shift. The check should still show three things: the playlist row follows the song that is open, clicking a slide from another song opens that song, and picking a library song leaves browsing with "가나" showing and the first title in SongTitle.